The Teams bot channel editor casts controls to base types such as TextBoxBase and UIElement just to subscribe to TextChanged or call Focus. These casts add noise and hide intent. The code should read plainly, and behaviour must not change.

In TeamsBotChannelEditor, the URL box's TextChanged subscription goes through a cast to TextBoxBase. The focus calls in the PickFromList and ChannelUrl branches cast channelTextBox and urlTextBox to UIElement. These are upcasts. A static type that already derives from those bases inherits the same event and method, so the cast only adds clutter. The same cleanup is going on in other views: ToggleButton and ContentControl casts, Window and Selector casts, and UIElement casts. I'll keep this file in step with them.

The one thing to confirm is that each cast really is an upcast. I need to check that whatever ControlFactory.CreateActionTextBox returns, and channelTextBox's declared type, derive from TextBoxBase or UIElement. I also need to check that neither type declares its own Focus or TextChanged member with the new keyword, because then dropping the cast would bind to a different member. If the code compiles and binds to the inherited members, behaviour is identical. No test should change. The existing focus and URL-change behaviour covers it.